When a counter's task interval row is soft-deleted and the user adds that counter again to a multiple-counter task, nothing gets added. The deleted row still counts as present. Re-adding a counter after removing it should give a new live interval row. Today the counter cannot be restored.

Today AddTaskIntervalToMultipleCounter checks Entity.TaskIntervalValue for any row whose PjiId matches counterType.GetKeyValue(). If one exists, it skips adding a new TaskIntervalValue. The check ignores IsDeleted. A saved row that was removed earlier, and now only carries IsDeleted, still matches, so the add is blocked. The comment even says deleted rows count. That is the behaviour the task describes: after removing a counter, it cannot be put back.

I am narrowing the existence check to rows that are not IsDeleted, and I am updating the comment to match. A live row for the counter still prevents duplicates. The other option is to revive the deleted row by clearing its flag. I am not doing that, because it would need changes to how the row's other values reset, and adding a fresh row is simpler. After this change the collection will hold both the deleted row and the new row for the same PjiId. Other code that reads TaskIntervalValue by PjiId, or that saves it, probably needs a look to make sure it filters on IsDeleted. A test should remove a saved counter, add it again, and assert that one live row exists next to the deleted one. A second test should confirm that adding a counter that is already live adds nothing.